The typed config accessor classes under Third.Config (video format, YUV depth, scaling method, XAVC quality, default audio format and the rest) refer to framework types through plain `System.` names. If a consuming project declares anything named `System` that is reachable from inside `Third.Config`, these names resolve to the wrong symbol and the config code stops compiling. The accessors should always reach the real framework types, whatever names the surrounding project uses. Their runtime behaviour must stay exactly as it is: the same tables, the same exceptions and the same messages.

Each accessor class repeats the same members. A private static `_table` Dictionary maps enum members to their stored text. `Item` is marked `DebuggerBrowsable(Never)` so that inspecting the class does not trigger a lookup through `GetItem(Key)`. `Candidates` is an `IEnumerable<string>`, and `TypeValue` throws `InvalidOperationException("No typed value for " + Value)` when `TryParse` fails. Every one of these framework references is written as `System.Collections.Generic...`, `System.Diagnostics...` or `System.InvalidOperationException`, with no anchor.

C# resolves an unanchored `System` by searching outward from the point of use. That means the nested accessor classes are searched first, then `Third.Config`, then `Third`, and only after that the global namespace. A type or namespace called `System` at any of those inner levels is found first. Such a name could be a config key class, or something a consumer adds in their own part of the `Third` namespace. The compiler then looks for `Collections.Generic.Dictionary` inside that symbol and fails. These files sit inside someone else's namespace tree, so they cannot assume the tree is free of that name.

I am anchoring every framework reference at `global::`. Adding `using System.Collections.Generic;` and writing short names is the other option the code suggests. It only moves the problem, because a short name like `Dictionary` or `IEnumerable` can also be shadowed by a nearby type. And with a `using` inside the namespace, the leading `System` is itself looked up the same outward way. Fully qualified, globally anchored names are the one form that cannot be captured, and they keep the existing style, which already spells names out in full. The attribute keeps whichever form it had: `DebuggerBrowsable` in some files, `DebuggerBrowsableAttribute` in others. Both bind to the same attribute once anchored.

The change is purely about which symbol each name binds to. The dictionary contents, the XML doc comments, the `out var` shorthand in the compact variant, and the exception type and message text all stay as they are. A caller catching `InvalidOperationException` sees no difference. References to `Cytaria.Config.Config.Util`, `Cytaria.Config.Item`, `Third.Config.ScalingMethod` and `Third.Config.YUVDepth` keep their current unanchored form. Whether those can be shadowed the same way still needs a separate look.

The same edits belong in every file that carries these accessor classes, not just this one. Several sibling files need the identical substitution in the same member kinds, including the one written in the compact single-line style with Japanese doc comments. There are probably more I need to sweep. If these classes come from a template or generator, that source needs the same change, or the next regeneration brings the bare names back. I will search the whole project for remaining `System.` references in these classes that lack the `global::` prefix.

For a test, the key case is a build that puts something named `System` in scope. One example is a class `System` nested in `Third.Config`, or a namespace `Third.Config.System`. With that in place, the accessor classes should still compile. Alongside that, I want checks that behaviour holds. Each `_table` should round-trip its texts through `TryParse`. `TypeValue` should still throw `InvalidOperationException` with the "No typed value for " prefix for unknown or null stored values. `Item` should still carry `DebuggerBrowsableState.Never`.